The buffered (non-streaming) chat path skips the serialized full-turn pipeline. It still calls the raw core response method and the old routing name. Non-general chats should get their whole answer through the same serialized, fully prepared path as every other turn, with work-context routing tried first.

Right now the buffered enumerator asks _owner.TryRouteWorkContextAsync for a routed answer first. If that returns Nothing, it takes the Designer delivery hold and calls _owner.GetResponseCoreAsync directly with False and True. Routing is now exposed as RouteWorkContextAsync, and the other callers (the non-streaming entry and the work-context streaming enumerator) are moving to that name. This call site has to follow or it will not compile. The fallback also bypasses the serialized full-turn method. That method separates requests the client makes for itself from user turns and runs user turns through the full pipeline, including upload preparation, which now really happens instead of being stubbed. So I switch the fallback to GetSerializedResponseAsync with the same arguments.

I keep the order unchanged. Routing comes first. The hold is taken only when routing returns Nothing and stays until DispatchCompletion. The ChatType fallback to Bridgit is left as it is. A test should show that a routed answer skips both the hold and the model call. It should also show that an unrouted turn on a non-general chat reaches the serialized path while holding delivery.